The tunnel connect flow in TunnelActions still refers to the old "ask" OTP mode and to the OTP prompt helpers on TunnelUi. The OTP mode names are being consolidated: None, Prompt, and so on. The code-entry dialog and its retry check now live in the security UI as OtpCodeWindow, so this file no longer builds against them. Connecting a tunnel from this path should again prompt for a code, and re-prompt on a bad one, the same way the VPN panel and client actions do.

Right now ConnectTunnelOf checks `tunnel.OtpMode == OtpMode.Ask` before asking for a code. It calls TunnelUi.AskOtp and uses TunnelUi.NeedsNewCode in two places. The first is the exception path after the connect task fails. The second is the status check once waiting ends, where a Failed state with attempt under 3 triggers another try. Elsewhere the enum values that mean "the user types a code" (Ask, Required, Manual) are being folded into one value, Prompt. Ask and the TunnelUi OTP helpers probably no longer exist, so this file either fails to compile or drifts from how the panel behaves.

The fix is a rename that keeps behaviour the same. Every Ask check becomes Prompt, and calls go to Views.SecurityUi.OtpCodeWindow.Ask and OtpCodeWindow.NeedsNewCode. The VPN panel already uses these with the same argument order: owner, api, tunnel, node id, error. I could keep thin forwarding wrappers on TunnelUi, but the other callers are moving straight to OtpCodeWindow. Wrappers would just leave two names for one prompt. TunnelUi.StateOf is still used elsewhere, so only its OTP members are at stake. I need to check whether anything else still calls them before removing them.

The retry rules stay as they are: up to attempt 3, and the TunnelOtpMessages.NeedsCode(status) fallback still only applies to Prompt tunnels. A test should cover two cases. A Prompt tunnel asks for a code and cancelling it aborts the connect. A failed status with an invalid-code message re-prompts until the attempt limit, then shows the connectFailed error.